Uninstalling Fenletra leaves things behind. The uninstaller always deletes the default per-user folder under LocalApplicationData, even when the app was installed somewhere else. In that case the real install folder stays on disk. The OpenVPN service that setup registers is also left running and registered, and it keeps files in the install's bin folder open. Uninstall should remove the folder the app was actually installed to, falling back to the default only when nothing is recorded. It should also take the OpenVPN service away, so no trace of the app remains.

Right now the uninstall path kills the Fenletra and OpenVPN processes without waiting for them to exit. It restores the proxy settings and deletes the Uninstall registry entry under UninstallRegKeyPath. Only after that does it set installDir to DefaultInstallDir and schedule that folder for deletion. The doc comment on DefaultInstallDir even says uninstall ignores whatever directory was chosen at install time. That entry holds an InstallLocation value, so the correct folder is known. I need to read it at the very start, before DeleteSubKeyTree wipes the entry. If the key or value is missing, I fall back to DefaultInstallDir, so a second uninstall still behaves as before.

The OpenVPN service is the other leftover. It lives in installDir/bin as openvpnserv.exe, and killing processes by name doesn't unregister it. Its own "-remove" argument stops and deletes the service, which is simpler than driving the service manager myself. I run it only if the exe exists, with no window and no shell execute, and wait up to 5000 ms. Any failure is swallowed, because a stuck or missing service shouldn't block removing everything else. It has to run before the folder deletion, since the service holds files in bin open. The DefaultInstallDir comment needs updating to match.

The installer tests should cover both points. One test installs while LocalApplicationData points elsewhere, then checks that the recorded folder disappears. The other puts a stub openvpnserv.exe in bin that logs its arguments, then asserts that exactly "-remove" was passed.